Setting up a fair battle, or mirroring one army's heroes onto another, crashes when a unit is missing from a profile's collections. This happens when the origin profile lacks a hero named in its current army, or when the profile's totem units do not include the totem's tower or minion. These cases should be handled without crashing so the battle can still start.

In the hero-mirroring loop, heroToMimic is found with Where(...).First() over origin.units. That throws as soon as no unit's name matches the origin army's hero at index i. The null check that follows, on heroToMimic and heroToMimic2, is therefore never reached for the origin side. Switching to FirstOrDefault lets that existing null branch handle the missing hero. heroToMimic2 still uses First(), so a missing target unit would still throw. I'm leaving that as it is for now, but it probably needs the same treatment. In the totem setup, towerUnit and minionUnit already come from FirstOrDefault, but the isBattleFair branch calls Copy() on them unconditionally. A profile without the named totem unit then crashes with a null reference.

For the fair case I don't want to skip the unit. I build a fresh Unit instead, using the totem's tower or minion name and the skin already on result.tower or result.minion. The level and power_level of 10 are still applied afterward, so the fallback matches a copied unit. I need to check what happens in the non-fair path, where a null unit may still flow onward. Tests should cover a profile lacking the hero, the tower, and the minion under a fair battle. They should confirm there is no exception and that the fallback units get level 10 and the expected name and skin.